The download button must never start work when the project folder is empty, contains full-width characters, or contains spaces, because such paths are likely to break the download. Each case should show an "エラー" message box and leave the stored project folder empty. Nothing currently pins this behaviour.

I want a test for the folder guard on button_GetDEM. The test calls updateExtent(N, E, S, W) first so the extent is valid. That way any refusal comes from the folder alone. It then clicks three times: once with the folder box empty, once with "/tmp/作業" (full-width characters), and once with "/tmp/gsi data" (a space). MessageBoxWatcher records the captions, and I expect exactly three "エラー" boxes in that order. Exactly three also means no "確認" box appears, so no run starts.

I also check that form.projectFolderPath is still "" at the end. A rejected path typed into textBox_projectFolder must not be copied into the field that the download code reads later. I still need to look at the click handler. If it already rejects these cases, this test only locks that in. If it does not, the handler has to change until this test passes. The three cases go in one test because each is a refusal on its own, and one form instance covers them all cheaply.